The analyzers describe a finding's provenance inconsistently. In the performance analyzer, the short label naming where a value came from (a WMI class, a registry path, powercfg) is passed as "evidence", and the list of per-module details is passed either positionally or as "cmd". The security analyzer uses a different set of names for the same ideas. Every analyzer should use one vocabulary: where the data came from, the detail lines that back the finding, and the measured value. Each finding must keep the data it carries today.

In the performance analyzer, every call to ctx.Add passes the provenance string under the name evidence. Examples are "Win32_PhysicalMemory (emplacements)", "EnumDisplaySettings" and the HKCU and HKLM registry paths. The XMP finding then passes its per-module list positionally after that argument. The single-channel finding passes its list as cmd. So "evidence" means a one-line origin label in one place, while the actual supporting lines travel under an unrelated name or with no name. The security analyzer has the same concepts under other names: evidenceLabel for the origin, evidence for the detail lines, valueShown for the displayed measurement, and flaggedKey for the registry key of the program to uninstall. Anyone reading two analyzers side by side would guess wrong about what each argument holds.

The fix I want is one set of names on the context's Add method, used the same way everywhere. source is the short origin label. evidence is the list of supporting lines. measured is the value shown to the user. uninstallTarget is the key for removal. Renaming the parameters on Add, instead of adding overloads or keeping the old names as aliases, lets the compiler find every stale call site, so no analyzer stays half-migrated. In this file, each provenance string moves from evidence to source. The single-channel module list moves from cmd to evidence. The XMP call becomes source followed by the positional module list. C# accepts that form because the named argument sits in its own position, so the list still lands in the evidence slot. I could name it explicitly for clarity, but the positional form already binds correctly.

The other call sites in this file carry a source string and no evidence list: refresh-rate mismatch, PCIe degradation, Game Mode, HAGS, Game DVR, VBS, mouse acceleration, power plan and the slow SSD. For these, the conditions stay the same. Game Mode is still raised only when GameMode is false. HAGS still requires both Hags false and HagsSupported true. VBS still requires a discrete, non-virtual GPU. The saver-plan check still skips laptops on battery. The disk finding still needs a WinSAT score below 6 and a media type other than "HDD". I am careful not to touch those expressions while renaming arguments next to them.

This file also imports RallaTia.Core.Util, but it still calls Localized.FormatBytes for the single-channel "match" string. If Localized now resolves from a namespace the file already has in scope, probably RallaTia.Core.Model or the analysis namespace, the Util import becomes unused and can go. I need to confirm where Localized lives before dropping the import, because a wrong guess is a compile error, not a silent change.

Other work follows from the rename. The Add signature itself has to change, along with whatever maps these arguments onto the Finding model. The security analyzer needs the matching renames. Its empty reason text also becomes a parameterless LocText, which I should check exists. Every other analyzer that calls Add has to be updated, and so does anything that serialises the old field names into reports or the UI.

For tests, the new core test suite already runs the full analysis on a problem report. It asserts that perf.gamemode.off is produced with FixId "fix.gamemode", which exercises a source-only call. I would add assertions that a finding's source string and evidence list land in separate fields. The single-channel memory finding is a good case, since its module lines must appear as evidence and not in the origin label.